The Agenda and Cahier de textes UI tests only pass when run during the month or week that the seed data covers, around December 2026. On any other day the calendars open on the current period, so the expected events never appear and the tests fail. The tests should pass no matter what day they run.

Right now the Agenda tests open the screen and at once wait for "Fête de fin d'année". The textbook test waits for "Français | 1 élément". Both assume the calendar opens on the seed's period, but it opens on today's month or week. I want a shared helper on AppFixture. It waits until the arrow control "[ > ]" is on screen. It then taps ">" or "<", depending on whether today is before or after the seed period's start, until the header text ("décembre 2026", or "14/12 - 20/12/2026") shows up, with a cap of 600 taps so a wrong header can't loop forever. Last, it waits on the header. I could change the seed so it is relative to today, but stepping the UI keeps the fixture data fixed, and the data is probably shared by other tests.

The event-creation test doesn't care about seeded events. It only needs the screen to be ready, so it waits for "[ > ]" and not the December event. The checks after navigation stay as they are: the next month shows "Conseil de classe", and the following week is empty. In MessagesTests, I'm also replacing the fixed one-second sleep. It will poll /admin/data for a received type-100 message with that subject.